Tapping the Guidebook toast card must still open the Guidebook at the page the card names. The call currently relies on an optional, named argument to `GuidebookScreen.Show`. That form no longer fits now that `Show` takes its arguments explicitly, so the call needs bringing into line.

The card's `GuiInput` handler copies `First` into `id` before `Leave()` clears the toast. It then plays the select sound and calls `GuidebookScreen.Show(id: id)`, skipping the first parameter by naming the second. Elsewhere the calls are moving to explicit positional arguments: `Show()` becomes `Show(null, null)`, and `TourBot` and `LegibleOnCard` gain trailing values. So `Show` probably no longer has defaults, and the named-argument form here would either fail to build or be inconsistent with the rest.

I'll pass `null` for the first parameter, as the other callers do, and `id` second. The ordering stays the same: `id` is still read before `Leave()`, so the book opens on the named page rather than on whatever `First` becomes afterwards. A check should confirm that a tap opens the Guidebook at the card's page. Any other `Show` callers in files I haven't gone through still need a look.